The linearisation code has many casts that add nothing. Examples are `(ushort)0` assigned to product parameters, `(ushort)(0x00)` for the target type, and `(double)` on a value passed to the measurement-point routine. They make the zero-offset and eccentricity sections harder to read, and they hide the casts that actually matter, the narrowing ones on computed offsets. I want these redundant conversions gone across the linearisation sources. Every value written to the product and every measurement point must stay exactly as it is now. This is a readability cleanup only, with no change in behaviour.

Right now the measurement loop queues `addMeasurementPointAsync((double)refEncoderPosition, quanorix, startRefEncPos, i)` onto `_tasks`. The zero-offset block writes `ZeroEnc1`, `ZeroEnc2`, `TargetType`, `ZeroAPMSB` and `ZeroAPLSB` through `GetPicProductParam(...).Value`, and several of those writes wrap a literal in `(ushort)`. The computed writes are different. Examples are `(ushort)(result.OptimizedParameters[0] / multT0).Mod(POSRES)` and the `AmpEcc` expression. Those casts narrow a double to an unsigned short and must stay. Only the casts on constants and on values that already have the target type are noise.

Dropping `(ushort)` from a literal is harmless only if `Value` is declared with a numeric type that a constant 0 converts to implicitly, such as ushort. If `Value` is declared as object or as a generic holder, the literal would box as an int instead of a ushort. Any later unboxing or type check would then behave differently. I still need to check how the parameter class declares `Value` before I take these casts out. The `(double)` on `refEncoderPosition` is probably redundant because the variable is already a double. I should still confirm that `addMeasurementPointAsync` has no overload that a non-double argument would pick instead.

I'm limiting this to casts the compiler inserts anyway or that are identity conversions. I'm not rewriting the narrowing casts into helper methods, and I'm not changing the parameter API. That keeps the change mechanical and easy to review. The same pass in the sibling files fits the same rule. Writing `360d` instead of `(double)360` keeps the division in floating point, so the resolution scaling stays the same. `res.TimeStamp.Ticks` is already a long. `Math.Max` with two int arguments already returns an int for `readCount`.

A test should check that, after linearising a codewheel with a spiral track, the parameter values are unchanged from before. That covers `ZeroEnc1`/`ZeroEnc2` in both branches, `TargetType` at 0, and both absolute-position zeros at 0, each with the same runtime type. It should also check that the measurement points recorded for a known reference sequence are unchanged.